The project tree in RLExpress no longer builds against the shared logic libraries. Template signals are now grouped as Source and Sink rather than Inputs and Outputs, and the input/output class values are now lower-case `device` and `user`. The tree must still list a device's template outputs and inputs as system signals, create user and device signal objects correctly, and export only user outputs as scheme signals. Separately, renaming a logic diagram in the tree does not work under Mono. Diagram nodes should be renamable there, while root and fixed item nodes keep their captions.

The tree fills its system IO section from the device template. It asks `LogicTemplate.GetIOListOrEmpty` first for the outputs, then for the inputs, and turns each `SchemeIOTemplateIO` into a `TreeNodeSystemIO` with its groups. Elsewhere it builds `ProjectFileLogicInput` and `ProjectFileLogicOutput` objects tagged with an `eInputOutputClass`. That happens when the user drags a user signal or a system IO node, and when the user picks "Input" or "Output" from the toolbox. When the scheme signal list is gathered, it keeps only user-class outputs. All of this refers to `eIOTemplateIOType.Outputs`/`Inputs` and `eInputOutputClass.User`/`Device`. The other callers I am updating at the same time use `eInputOutputClass.device` and `user`, so this file has to follow or the build breaks.

The class rename is mechanical: `User` becomes `user` and `Device` becomes `device`, with the meaning unchanged. The template IO type needs more thought, because the new names describe direction from the logic's point of view. A scheme output is something the logic drives, which makes it a sink. A scheme input feeds the logic, which makes it a source. So the "outputs first" loop should ask for `Sink` and the scheme-inputs loop for `Source`. If I swap them, the tree still fills but every signal gets the wrong kind. Dragging one would then create an input where an output belongs, and the build would not catch it. I'll keep the comments about outputs and inputs as they are, since they still describe what each loop produces.

The label edit problem lies in `BrariVikProjectTree_BeforeLabelEdit`. Today it sets `e.CancelEdit = true` unconditionally and then resets it to false for `TreeNodeLogicDiagram` nodes. On .NET the last value wins, so this works. Under Mono, setting CancelEdit to true ends the edit at once, and the later reset to false comes too late. As a result diagrams can't be renamed at all. The fix is to set the flag once, to whether the node is not a diagram. That keeps the same rule on both runtimes. I considered only touching the flag for non-diagram nodes and relying on its default. But assigning the computed value outright states the intent and does not depend on the default, so I prefer it. I'll keep the exact type comparison rather than `is`, so the set of editable node types does not grow quietly.

Some edge cases matter. A template without a logic section still gets an empty list from `GetIOListOrEmpty`, so both loops stay harmless. The AfterLabelEdit handler is unchanged. It still has to cope with a cancelled or empty label, though that is outside this fix.

Outside this file, the property grid, the tooltip text and the rename-all handler also test the class values. Their checks for analog, external or internal signals map onto `device` or `user` now. The rename handler also takes the old name from the selected signal rather than from the change event. The template selector should use the templates folder given with -I when there is one, and otherwise the fixed install path.

A test should start RLExpress through its Main against generated templates and a saved scheme. It should check that the system IO section lists template outputs as output nodes and template inputs as input nodes. It should check that a diagram node accepts a rename and that root and item nodes refuse one. It should also check that only user-class outputs appear among the scheme signals after a save.